Refreshing several reports at once (Refresh All) can freeze the program under Mono. Report worker threads can raise error messages and product notices, and those windows currently open on the worker thread rather than the main window's thread. Every report should still be rebuilt, any message should appear on the main window, and the main window must keep responding throughout.

Today ErrorHandle and RegisteredProduct build and show their windows, such as the frmRegister notice, on whichever thread calls them. A report worker thread calls them directly, and under Mono a window made on another thread can hang the program. The progress window has the same problem and is being moved to fMain's thread as well, so these two message paths have to follow. ErrorHandle returns nothing, so I post it to fMain with BeginInvoke. The worker never waits on a dialog and the report carries on. If fMain is already disposed, I drop the message rather than open a stray window on the worker. RegisteredProduct returns a Boolean the caller depends on, so posting won't work there. It has to use a blocking Invoke and hand back the result, guarded by IsHandleCreated. Without a handle it still runs on the calling thread as before.

Both functions call themselves through the delegate. Once on the UI thread InvokeRequired is false, so there is no loop. The test should open several reports, blank them, click bRefreshAll, and check each one's text comes back. It should also check that no visible "Report" progress window is left and that the main window still answers a later click such as bArrange_V.